The word-splitting routine in WordSpliter.SplitTheWord works correctly, but its working variables have names that say nothing about what they hold. "partEdit" and "partEdit2" hold the line being built and the list of finished lines, and readers have to trace the loop to work that out. Please rename them so the method reads plainly. The output must stay exactly the same, including the reversed line order and the trailing spaces.

SplitTheWord converts the text with Fa.faConvert and splits it into words. It then fills partEdit one word at a time, each word followed by a space, until numOfWord reaches wordNum. At that point it pushes partEdit into partEdit2, resets the counter and clears the string without consuming a word. When the last word is taken, the partial line is pushed straight away, because the loop is about to end. Finally partEdit2 is joined in reverse order with "\n" between entries. The logic is fine. The only trouble is that "partEdit" and "partEdit2" read like two versions of one thing, when in fact one is the current line and the other is the list of lines.

I'll rename them to line and lines. These are plain names that match the comments already describing the loop. I could rename compile or numOfWord as well, or tidy the reverse-join loop. But that widens the change and risks an accidental behaviour change, so I'm keeping it to a pure rename. Both variables are method locals, so nothing outside the method can depend on them, and no callers need touching. A test should pin the existing output so the rename is provably neutral. The comment's example, "a b c d e" with wordNum 2 giving "e \nc d \na b ", is a good case. Single-word input and wordNum below 1 being clamped to 1 are worth covering too, as long as faConvert leaves plain Latin text unchanged, which I should check.